The generated control-initialisation code for this tray view ends every name-scope lookup with a doubled semicolon. These are the assignments for UimStatusIndicator, UimStatusTextBlock, ActiveUimPanel, ApiUrlTextBlock, UniqueIdTextBlock, ActivationCodePanel, ActivationCodeTextBox, ActivateButton and DeactivateButton. The extra empty statements change nothing at run time. They do add noise to analyzer output and make the file look broken next to the hand-written code. Each assignment should end in exactly one semicolon, and the view should still find and wire up every named control as it does today. This belongs to a wider tidy-up of small warnings and leftovers across the agent.

At the end of initialisation, this method assigns each named field from `this.FindNameScope()?.Find<T>("Name")`. It covers the Ellipse status indicator, the status and URL/ID TextBlocks, two StackPanels, the activation TextBox and the two Buttons. Every one of these statements is followed by `;;`. The second semicolon is an empty statement. It compiles and has no effect, but analyzers can flag it and it reads like a typo.

The fix is to drop the second semicolon on each of the nine lines. The generic type argument, the name string, the null-conditional lookup and the order of the assignments all stay as they are. The null-conditional means a missing name scope still leaves each field null, and that holds before and after. This file looks like XAML name-generator output, so I could try to fix the generator template that emits the `;;` instead. Editing these nine lines is the smallest change with no behavioural risk, and it matches the rest of this sweep. Still, I should probably check whether this file is regenerated on build. If it is, the doubled semicolons would come back and the real fix would belong upstream.

The same cleanup touches other places. One removes a stray `#nullable enable` in the sign-request model. One inlines a temporary `result` in VersionService when it builds the snapshot. One removes an unused `assembly` local in AppConfiguration and drops a cast of `data.Length` to int that does nothing. None of these changes behaviour. No new test is needed beyond the build passing with fewer warnings. If a view test exists, it should confirm that each named control still resolves to a non-null instance after initialisation, and that the activation and deactivation buttons are still found by name.